In AbortThrow, the variable that adds up how far the thrown object has swung around the player is called traveledDistance. It actually holds degrees, compared against 360, so the name misleads anyone reading or tuning the abort logic. It should be named for what it measures, with no change in behaviour.

AbortThrow takes the vector from pVars.tfFollow to pVars.tfLead as a baseline. Each frame, after WaitForEndOfFrame, it adds Vector3.Angle between the current vector and the previous one, then resets the baseline. The loop runs while the running total is below 360, so it keeps going until a full revolution has been swept. It exits early if isThrown becomes false. The quantity is an angle in degrees, yet it is called traveledDistance. That invites someone to compare it with metres or scale it by speed. Renaming it to traveledAngle makes the intent obvious.

This is a local variable inside the coroutine, so nothing outside the method depends on the name and no other code needs to change. The accumulation, the 360 threshold and the early break stay exactly as they are. Vector3.Angle is unsigned, so back-and-forth wobble still counts toward the total. That is existing behaviour and I am not changing it here. No test needs updating; the existing timing of the abort should stay identical.